The Mystic Light panel code is hard to follow. Two Checked handlers are named only by trailing numbers, StyleName_Checked2 and StyleName_Checked3, so a reader cannot tell which one serves the game-event style buttons and which serves the profile color buttons without tracing every subscription. Nearby there is dead bookkeeping, and elsewhere the all-sync style is compared against bare numbers that only a comment explains. I want these handlers to have descriptive names, leftover unused locals gone and magic numbers replaced with meaningful names. Lighting behaviour must stay exactly the same.

In this file StyleName_Checked2 is the handler for the game-event style buttons. Its comment says checking or unchecking a button raises Checked again, so IsStyleEvent blocks re-entry while the buttons are reset. It then builds three UserControl_ProfileColorBTN instances, "Default", "Color 1" and "Color 2", and each one's StyleName.Checked is wired to StyleName_Checked3. The suffixes say nothing about this. I'll rename them GameEventStyleName_Checked and ProfileColorStyleName_Checked. Renaming alone breaks the build, because the game-event handler is also subscribed from another part of the partial class, where sbtn.StyleName.Checked is attached. That subscription has to move to the new name, and I still need to search the project, including any XAML, for other references to the old names.

In the device-button setup, tmpiStart is declared, set to 0 and incremented once per copied item in the loop from iStart to end, but it is never read. Removing it leaves tempList filled exactly as before. Where it is cheap I'll apply the same cleanup to other files. One switch can use tempList[0].MainDevice directly instead of copying it to curMainDevice first. In the sync-style code, ChangeAllLists can compare style_index against (int)AllSyncStyle.Breathing and the other members instead of 7, 8 and so on.

The main edge case is that last replacement. The old comment says the numbers 0 to 9 map to Off, Rainbow, ColorShift, Lapped, Sequence, Music, Marquee, Breathing, Flashing and NoAnimation. It also says the cast relies on AllSyncStyle numbering its members the same way. I need to confirm that numbering in the enum itself before trusting the substitution. I'll keep the note that an index with no case still changes the lists and saves the profile but assigns no thread start. Nothing here should change behaviour. Tests, or a manual pass, should confirm three things: the profile color buttons still appear under the selected style, IsStyleEvent still prevents recursive Checked handling, and each style index still fills the same list.